The branding feature's receiver only works when it runs inside a web request. When the feature is activated or deactivated from a command line or a timer job, there is no SPContext, so copying and removing the resource and browser files fails and the zones' App_GlobalResources and App_Browsers folders are left out of step. The receiver should instead find the web application from the feature it is acting on. That way activation and deactivation copy or clean up the files in every zone no matter how they are triggered.

Right now the receiver's file handling goes through SPContext.Current.Site.WebApplication.IisSettings. The copy helpers for resources and browser files already take the SPFeature, and they use it to find the source folders under feat.Definition.RootDirectory. They still walk the zones through SPContext, though. The two removal helpers, RemoveResourceFiles and RemoveBrowserFiles, take no arguments at all and depend entirely on SPContext. FeatureDeactivating calls them with nothing. Nothing in the deployment outside a page request sets up SPContext.Current, so in that case the zone loop has nothing to read from.

For a site-scoped feature, the feature itself already knows where it lives through feat.Parent, which is the SPSite. That site carries the same WebApplication and IisSettings the code reads from the context today. So I'll cast feat.Parent to SPSite and read WebApplication.IisSettings from it, both for the Keys loop and for the per-zone lookup. The removal helpers will take the SPFeature too, and FeatureDeactivating will pass properties.Feature, just as the activation path presumably passes it to the copy helpers. I could have tried building a context by hand or opening the site by URL. Both are worse, because they need information the receiver doesn't have, and the properties object already holds the right parent.

There are edge cases. The cast assumes the feature is site-scoped. If it were ever scoped to a web or a web application, Parent would be something other than an SPSite and the cast would throw. I think the scope in feature.xml is Site, but that's worth checking. The removal helpers wrap their work in try, so a failure there is probably caught rather than reported. Things like a missing App_Browsers folder in one zone will behave as they do now. The copy helpers have no such guard.

The example harness that drives the receiver from the command line currently fakes SPContext.Current with a site around its web application. That fake hides exactly this bug. It should stop setting the context and set properties.Feature.Parent to an SPSite holding the application instead, so it runs the way a real command-line activation would. Its summary should also say it acts on a site with no SPContext. I'll also check whether the stub SPFeature exposes a settable Parent. There's a separate fix nearby in the post-chrome rendering loop, which should iterate System.Web.UI.WebControls.WebParts.WebPart instead of the SharePoint subclass, so that plain ASP.NET web parts render. The page tests will get a plain-part case for that.

For tests, with SPContext left unset, activating on a web application with several zone folders should put the Branorex.Branding*.resx files into each zone's App_GlobalResources and the Branorex*.browser files into App_Browsers. Deactivating should then remove them from every zone. Having at least two zones matters, because the bug is about reaching all of them through IisSettings.